When the licence dialog or the SQL Server dialog closes the Explorer main window (through its Exit button, or after a key is saved), the program does not end under Mono. The main window disappears, but the process keeps running with no window. This happens at startup and when the dialogs are opened from the menu. The configuration dialog is shown the same way and may be affected too. Whenever one of these dialogs has closed the main window, the application should exit cleanly, so users are not left with an invisible process they have to kill.

At startup the form starts the web server and calls CheckDatabase. It then returns early if it is IsDisposed or Disposing, shows LicenseCheck in a using block, checks the same two flags again, and finally calls ExplorerManager.NewWindow. CheckDatabase shows SqlServerManager with no check afterwards. The menu handlers for configuration, licence and SQL Server each show their dialog in a using block and never look at the main window's state. On Windows, returning early is enough. Under Mono, though, a main window closed from inside a dialog's modal loop leaves the main message loop running forever. Returning from the handler just goes back into that endless loop, so the early returns do not solve anything.

I plan to put the pattern in one private helper. It takes the dialog, shows it modally with the main form as owner inside a using, and afterwards calls Environment.Exit(0) if the main form is disposed. Exiting the process is the only reliable way out of the stuck loop. According to the intended design, closing the window already stops the web server, but I still need to confirm that in the close handling. All five call sites go through the helper, including ExplorerConfiguration, which costs nothing if that dialog never closes the window. The startup guards become unnecessary. If CheckDatabase's SQL Server dialog closes the window, the process exits right there, so the licence dialog and NewWindow are never reached. After ShowDialog returns, any close has already finished, so checking IsDisposed is enough and Disposing is not needed.

Tests under Mono should cover each path: Exit in the licence dialog at startup, saving a key, Exit in the SQL Server dialog during the database check, and the same actions from the menu. In every case the process should terminate, and no new explorer window should open. Cancelling normally should leave the main window running.